A freshly created dashboard tab has no columns, and adding a column works only next to a column that already exists. New tabs therefore cannot get a first column. Adding a column to an empty tab should create that tab's first column, using the width the caller gives.

Today `AddColumn` sends only the reference column's `id`, the `tabID` and the `before` flag to the "column/AddColumn" statement. The new column's width probably comes from looking up the stored row for that id. On an empty tab the caller can only pass an unsaved `WidgetColumn`, for example one with ID 0 and width 300. No such row exists, so the new column probably gets no width, or no row is inserted at all. I'll pass `widgetColumn.Width` as a `width` parameter. The query can then fall back to it when the id matches nothing, and the method's signature stays the same. I prefer this to a separate "add first column" entry point, which would make every caller check whether the tab is empty. The doc comment should also mention the empty-tab case.

The "column/AddColumn" SQL still needs a look. It has to use `width` when the reference column is missing and give the first column an order of 0, whatever `before` says. When the reference column does exist, the new column should keep its width and position. A test should create a tab, add a column from an unsaved 300-wide `WidgetColumn`, then add a second column after it. It should check that `GetColumns` returns two columns and that `GetTab` on either one gives back the tab.